The ActorType enum's members are being renamed to upper-case names (Survivor becomes SURVIVOR) so they match the project's naming convention for enum values. Zone code that compares actor types must keep compiling and behave exactly as before.

The zone class checks `ActorType.Survivor` in two places. When a spot is being taken, a survivor is given the first empty spot that is flagged `IsSurvivorPriority`. `IsFreeSpotInZone` returns true only for a survivor, and only if at least one spot is empty. Once the enum member is renamed to `SURVIVOR`, both comparisons stop compiling. The fix is a straight rename of those references. I don't want to add an alias, keep the old member beside the new one, or switch to comparing strings, because any of those would leave two spellings of the same value around.

Nothing about the logic changes. Non-survivors still skip the priority branch, and `IsFreeSpotInZone` still returns false for them. Other enum members and every other reference in the project probably need the same rename, and those still need a look. Code that serialises the enum by name also needs checking, since the stored text would change. The existing tests for spot assignment and free-spot checks should still pass once the enum references are updated.